Review types have no validation entry point: callers cannot ask whether a review type is valid, and the rules (dates, application type) are still undecided. The review type collection's Add returns nothing, unlike Clear and Load, and unlike the other project collections that now report a Result. Add should report a Result, so callers handle every collection operation the same way.

Today IReviewTypeCollection declares Add as void, while Clear and the Load overloads return Result. ReviewTypeCollection gets Add from ComponentCollection<IReviewType>. I could change Add on the shared base class, but every component collection derives from it. The class already hides the base Clear with a public new Result method, so I follow that pattern. The new Add calls base.Add(item) and returns Result.Success. The same reshaping goes into the log, plan copy, constraint, review result and other collections, so callers see one consistent contract.

One catch: a caller holding the object as the base type still reaches the base Add, not the hiding method. That path needs a look. For now the returned Result is always Success. Existing callers that use Add as a plain statement still compile. A test should add through IReviewTypeCollection and check both that the result is Result.Success and that the item is in the collection.

I also add ValidateReviewType to IReviewType so that an entry point exists. Its rules, meaning how EffectiveDateTime, ExpireDateTime and ApplicationType relate, are not clear from the callers. For now it throws NotImplementedException, and the rules must be settled before anything calls it.